The load service is full of dead weight. Every call to the backend tries the primary endpoint. If that fails, it switches to alternate metadata and tries once more. That second attempt sits inside its own try/catch that only rethrows, so the wrapper does nothing except add noise. The same pattern appears across the service layer. DeliverVehicles also has a misspelled parameter, kepCashAmount, for the kept-cash amount. I want these methods simplified and that name corrected. The fallback must behave exactly as it does now: same metadata switch, same endpoint, and a failed second attempt still reaches the caller.

Every method in this service follows the same shape. It builds a request and calls Tools.rest_client against Tools.url_endpoint plus a route. If that throws, the outer catch calls Tools.SetAlternateMetaData with a "LoadService.<MethodName>" string and retries the same route. Then it checks respServices.status_code == 200. The retry is wrapped in a try whose catch does nothing but a bare throw. A bare rethrow keeps the original exception and stack, so the wrapper is exactly the same as having no handler at all. It is clutter that repeats in every method: GetLoads, GetLoadDetails, AddVehicleToLoad, ChangeLoadStatus, GetAddVehiclePageLookups, RemoveVehicleFromLoad, ChangeLoadStatusOnLoadList, DeliverVehicles, GetInspectionPageLookups, SaveVehicleInspections, GetInspectionDamageCount, SendInspectionDamageReport, SaveDealerDetailInfo, SendGPRSLocationInfo, SaveGateSignature, GetDamageListByLoadByDealer and GetDamageListByLoad.

The fix is to take the inner try/catch out and leave the two retry statements directly in the outer catch. I don't want a shared helper that takes a route and a metadata key, even though the repetition invites one. That would change structure and control flow across many methods in one go, and mistyped keys would be harder to spot in review. Flattening in place keeps each method readable on its own and clearly keeps behaviour the same. A later refactor can pull out a helper if it is wanted. Each metadata key string and route must stay exactly as it is, because SetAlternateMetaData uses the key to pick the alternate service URL. The comment in GetLoads about the switch and about failures reaching the caller still holds, so I keep it.

When the retry throws, the exception now leaves the outer catch directly rather than through a rethrow. Whatever each method does around this block (the methods open with try, and the code after the block is unchanged) still receives it the same way. I also leave alone the cases where rest_client returns normally with a non-200 status_code. The existing status check after the block handles those, and that logic does not change.

In DeliverVehicles, the parameter kepCashAmount becomes keptCashAmount, and I update its one use where KeptCashAmount is set on the request. C# callers that pass it by position are unaffected. Any caller using a named argument with the old spelling would break, so I need to search the callers for that.

The same cleanup belongs in the login service. Its Login, GetUserTrucks and SendMessageToDevice fallbacks use the identical redundant wrapper. While there, I fix the misspelled SendMesssageToUser method name on the interface, the implementation and the view model that calls it. In the metadata fetch, I drop the unused respData local, simplify the status comparison and the fallback return, and drop the unused exception variable name. In the REST helper, I correct the misspelled httpClientRequestExcption variable. Where SetAlternateMetaData looks up the service URL, I replace the bare MetaDataTypeId == 1 with (int)MetaDataType.ALT_SERVICE_URL, which needs a check that the enum member really has the value 1.

Tests should pin down the fallback contract for at least one method. First, when the first rest_client call throws and the second succeeds, SetAlternateMetaData is called with the method's key and the result reflects the second response. Second, when both attempts throw, the caller sees an exception. Third, when the first attempt succeeds, SetAlternateMetaData is never called. For DeliverVehicles, a test should assert that keptCashAmount lands in the request's KeptCashAmount.